Once sign-in and the session are in place, the desktop program opens the main window straight away, with no licence step. Users must see the licence screen before the main window. If they choose to exit from that screen, the program must end rather than carry on.

Right now the startup shows the splash screen and sign-in, then calls `SessionManager.Initiate()`. If that returns false, it returns 0. Otherwise it builds `MainWindow` and hands it to `System.Windows.Forms.Application.Run`. I want the licence screen to sit between the session and the main window. So I launch the licence activation component as a modal dialog through `ApplicationComponent.LaunchAsDialog`, titled with the desktop application's name. I also update the class summary to list the licence step.

After the dialog returns I check `BrateRa.Desktop.Application.IsShuttingDown` and return 0 if it is set. I don't read the dialog's exit code. The tests treat a confirmed exit from the licence screen as setting that flag, and that is the case that must stop startup. Whether other ways of closing the screen, such as "cancel startup" when the service is unreachable, also set the flag still needs a look. A test should check that a confirmed exit leaves `IsShuttingDown` true, so the main window never opens.